Every game's test class carries its own copies of the same small helpers (tapping, waiting for a state, reading hands, cash, visibility), and the copies have drifted: different timeouts, some waits never fail. The Ultimate Aces tests should use the shared versions so they behave consistently.

The Ultimate Aces tests define their own Tap, Until, Hands, Cash and Shown. Their Until(GS) steps up to 200 waits of 0.1 s and returns silently if the state never arrives, so a stuck game only shows up later as a confusing assertion. Shown goes through PackedSprite and has no null check. The shared Play class is gaining public versions of these helpers. I can drop the local copies and bring Play's members into scope with a static using, as the other game test classes are doing. Bets stays local and now reads Play's Hands.

The behaviour changes slightly. Until(GS) now waits up to 30 seconds and asserts that the state came. Shown now checks SpriteRoot and returns false when the object is missing instead of throwing. PackedSprite is probably a SpriteRoot, but I should confirm that. I also need to check that no local name still clashes with Play's members. Existing tests should pass unchanged; one that waits for a state that never comes should now fail at the wait.